The test helper that builds a doLoginCompletedEventArgs for the web API result tests creates it through reflection on a non-public constructor. This is brittle and hard to read. The tests should build the event args directly, so a constructor signature change breaks them at compile time instead of at runtime.

Right now the Wynik helper calls Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic and passes the results array, the error, false and null as an object array. If the constructor's parameters change or the lookup fails, this only shows up when the test runs, and the cast and flags hide what is actually being built. The constructor is probably reachable from the test assembly now, likely public or exposed through InternalsVisibleTo. I still need to confirm that, because otherwise the direct call won't compile.

So I'm turning the helper into a plain new doLoginCompletedEventArgs(wyniki, blad, false, null) with the same four arguments in the same order. Behaviour stays the same. Once nothing else in the file uses it, the System.Reflection using can probably go. The existing tests, such as WynikWebApi_ZwracaWynikiZKtorymiPowstal, keep checking that the args return the results they were built with, and they need no change.